Three test classes each build their own authenticated GET to fetch a game's stored sessions from the server. The copies drift (one shares a static HttpClient, the others create one per call). The tests should fetch this through a single shared path so all suites query the server the same way.

Right now CalculationGamesTests keeps a static HttpClient, builds a GET to the game's "esercizio" endpoint, adds the token from PlayerPrefs as the authorization header and parses the body with JsonDocument. TrainingTests and WordToolsTests repeat the same request but make a new HttpClient each call and parse with JArray. The URL and header logic live in three places, so a change to the endpoint or to how auth is sent would have to be made three times. I'll add one static helper on App that goes through the existing Server.Send with GET and returns the raw body string. That way each class keeps its own parsing and return type, and I don't have to force one JSON library on all of them.

Returning a string rather than a parsed value is deliberate, because the callers want both JsonElement and JArray. Once the helper exists, the private http field in CalculationGamesTests has nothing left using it and should go, which leaves the static import of App to supply the helper. I still need to check that Server.Send attaches the signed-in token the same way the hand-built request did. The existing tests that read stored sessions should keep passing unchanged, and that is what pins the refactor down.